The heat meter calculator screen lets users open and save database files, generate reports, and read from or write to the device. There is no way to bring its databases back to a clean state. Users need a reset action that returns both databases to the settings a freshly created database would have, including an activation date of now. That way they can start over without hand-editing every field or reopening a blank file.

Today the view model's commands are wired in one place: save, open, report, cancel, read and write. Nothing restores the databases to defaults. The only way to get defaults is a newly constructed database, which the model layer already produces: a `DatabaseModel` built from a name and the pressure unit probably carries default values with the activation date set to now. The view model also exposes a `ResetCommand`, which I still need to confirm exists and is bound in the view. I'll assign it a `RelayCommand` pointing at a new handler. Adding that handler means importing the `HeatMeterCalc.Model` namespace.

For each entry in `viewModel.Databases`, the handler constructs a fresh `DatabaseModel` with the existing database's `Name` and `model.PressureUnit`, then copies it onto the existing instance with `CopyTo`. I copy in place and don't replace the collection items, so the bindings and references held by the view keep working. Keeping the name means the reset databases stay identifiable. A test should check that after a reset every database matches a new one with the same name and unit, with an activation date close to now, and that the database instances are the same objects as before.